Two helpers, the one that decompresses a gzip block from an open file into a destination path and the one that scans a file for block markers, are hard to read. One local name has a misspelling. Another is a cryptic timing variable. A third is an underscore-suffixed byte buffer. A saved stream position is never used. Anyone reading or reviewing these helpers has to work out what each name means. The names should say what the values are, and the dead variable should go. Nothing about what either helper does should change.

In ungzipFile, the memory stream that holds the copied compressed bytes is named destinationMemeoryStream. The name is misspelled, and it appears in four places: the declaration, the copy loop, the position reset and the GZipStream constructor. The timestamp taken before the decompression loop is called nowx, and later it is subtracted from now to print the elapsed ticks. In getBlockIndexes, the whole file is read into a buffer called file_, which sits awkwardly next to the parameter file. The method also stores file.Position into oldPos before rewinding to zero, but oldPos is never read afterward, so it is dead code.

This is a readability fix only. I am renaming the memory stream to destinationMemoryStream and nowx to start, which reads naturally as the counterpart of now. The buffer becomes bytes. I am dropping the oldPos assignment entirely. I considered keeping oldPos and wiring it up, but that would change behavior, and this work is meant to leave behavior as it is. The rewind to position 0 and the Read call stay the same, apart from the buffer's name.

Since these are all locals, nothing outside the two methods refers to them, and no call sites need to change. The only risk is a missed occurrence, which would fail to compile, so every use of each name has to move together. In getBlockIndexes that means the loop bound bytes.Length - 6 and all seven indexed comparisons. The byte values 69, 79, 66, 108, 111, 99 and 75, the i += 7 skip after a match and the ret.add(i) call must come through untouched. In ungzipFile, the copy loop, the Position = 0 reset, the GZipStream construction, the "It took ... something to load" message text, the empty catch and the finally that closes destination all keep their current form.

A test should pin down that nothing changed in behavior. For getBlockIndexes, it should feed a stream containing the marker bytes at known offsets, including two markers back to back, and check that the returned indexes are the same as before. For ungzipFile, it should gzip a known payload, place it inside a file at some offset, call the helper with the exact compressed length, and compare the output file byte for byte with the payload. If these pass against both the old and the new names, the rename has not altered anything.